When an audit is uploaded and one of its pre/post answers or any attached photo fails to upload, the upload carries on and the audit can still end up marked as sent, with parts missing on the server. Likewise, a hazard is marked as sent ("S") even when the service did not accept it. The result is data silently lost. Any such failure should stop that item from being treated as sent, so the audit stays unsent and a rejected hazard stays waiting ("N"), ready to go again on the next upload.

Today the pre/post answer block has its own catch that only shows the "Uploading Saved_PrePost returned fail" alert and writes the exception message to the log under "LoginPage/Upload PrePost". The comment says so plainly: the audit goes on uploading its results, and any answers after the failing one are not sent in this run. The photo calls work the same way. Each PhotoUploader call is awaited, compared to "Success", and the result thrown away, so a failed photo for a result, a saved action or an existing action does not change anything. For hazards, PostFor_HazardHunter is awaited but its return value is not read, and the status becomes "S" as soon as the call returns.

So the cause is the same throughout: failures are noticed or returned but never allowed to stop the item being counted as sent. The fix is to bring these paths into line with the other failure paths in this upload. The pre/post catch should hide the loading dialog, keep the alert and the log entry, send the user back to LoginPage the way the other failures do, and return, so nothing after it runs and the audit stays unsent. For photos, I compare the uploader result to "Fail" and throw "A photo upload failed". Throwing lets the existing catch blocks around each section deal with it, so I don't need a separate failure branch at each of the many call sites. PhotoUploader probably returns only "Success" or "Fail". I still need to check that, because with this comparison any other value would let the upload continue.

For hazards there is already an lAnyPhotoFailures flag that holds back a hazard with a failed photo. I add a check on PostFor_HazardHunter's result to that same condition and treat a value greater than 0 as taken. Because the check uses &&, the post is not attempted at all when a photo has failed, which keeps the current rule that such a hazard is not posted. A hazard the service refuses then falls into the same path as a photo failure: it keeps Status "N" and counts as a failure in the message. I still need to confirm what PostFor_HazardHunter returns on refusal, and that 0 or less really means not taken.

The main edge case is where each new throw ends up. The throws inside the result, saved-action and existing-action loops must land in a catch that ends the upload and leaves the audit unsent. I need to walk each enclosing try to make sure none of them just logs and carries on, which would quietly bring back the old behaviour. The existing-action photo inside the hazard section needs the same check, so that its throw does not end up marking something as sent. I also have to make sure the loading indicator is hidden on every exit path.

The other pages that upload audits have the same pattern: pre/post failures only alerting, and photo results compared to "Success" and ignored. They need the same treatment so every upload page behaves the same way. On those pages, ending the upload also means clearing the busy state and the saved level parameters before returning. The comments that describe the old tolerant behaviour must be rewritten so they don't contradict the code.

Tests should pin down three things. First, a hazard whose post is not taken by the service keeps Status "N" and is sent on the next upload. Second, a failed photo leaves the audit unsent instead of marking it. Third, a pre/post failure stops the upload before any results are posted. The existing test where the hazard and its existing action go through should keep passing with Status "S".